Void space and other percentage fields are read in several different working units across the loaders and the routing code, so the same stored value can reach the engine scaled differently depending on the path. Every percentage-style field should be read in one consistent unit, so pond volumes and subarea fractions agree.

In this elevation-volume loader, the pond volume column is set to cubic feet and the void space column to the VoidSpace working unit before the rows are read. The matching elevation-area loader does the same. The routing calculation reads the same void space fields as VoidRatio, and the pond physical loader uses Percentage_Ratio. Subarea percentages use Percent, and the Espey-Winslow percent impervious uses _PERCENT. Because these unit indices overlap, the value handed on depends on which one was picked, not on what the field holds. I am settling on PercentPercent as the single choice for all of them. I am not picking one of the existing indices, since each one is used inconsistently.

The unchanged comments still expect a fraction. One says 25% of 8 acres gives 2 acres, and the Espey-Winslow check compares against 1.0. So the shared unit probably needs to yield a fraction, and I still need to confirm that. Every caller has to move together, including files I haven't opened yet. A test should load a pond with a partial void space, for example 40%, through both the elevation-volume and elevation-area tables and check that routing receives the same value. It should also check 0% and 100%, and that a 25% subarea still gives a quarter of the total area.